A recent-file menu item keeps the path it stands for and the text it shows, but other code has no way to ask an item which file it points to. Callers need that full path to open the file without changing it.

RecentFileMenuItem keeps the path in p_NodeName and the shown text in p_ItemText. Outside the class, nothing reads those fields. Any handler that wants to open the chosen file has to work backwards from the menu text, and that text need not be the full path. I am adding one public, read-only way to get p_NodeName. I will also add private paired accessors for both fields, a Sub that takes a value and a parameterless Function of the same name, so code inside the class goes through one place. I am not adding a public settable property. Other code should read the path but never rewrite it, because the shown text then stays tied to the path the item was built from.

If an item was never given a path, the getter returns whatever p_NodeName holds, probably Nothing. I am not inventing a default for that case. Callers of the getter, such as the recent-file click handling, still need a look to confirm they use it. A test should build an item with a known path and display text. It should then check that the getter returns that exact path, not the text, and that changing the text does not affect it.